The view models still depend on ReactiveUI.Fody's [Reactive] weaving to raise property-change notifications. Move them to ReactiveUI's compile-time source-generated reactive properties, so change notification no longer relies on Fody weaving the build output. Bindings, commands and navigation must behave exactly as before.

GateFinderViewModel and MainViewModel declare auto-properties such as SelectedItem, Username, Password and SelectedFile with Fody's [Reactive] attribute from ReactiveUI.Fody.Helpers. Fody rewrites the compiled assembly so these setters raise change notifications. I want the ReactiveUI.SourceGenerators [Reactive] attribute instead. It needs the properties declared as partial and the containing classes marked partial, so the generator can supply the backing field and the notifying accessor. The attribute name stays the same, so each edit is small: swap the using, add partial to the class, add partial to each property. The package and project references, and any Fody weaver configuration, probably also change and still need a look.

Because notification now comes from generated code, a test should pin down that it still fires. The command CanExecute values have to follow changes to GateFinder.SelectedItem and SelectedFile, including a reset to null. Bootstrapper navigation to MainViewModel should also still work.